Only some of the game's tests fail when an exception or an error is logged during a run. The checks that catch these logs are copied into several test bases, and the copies disagree: one flags "Exception" or "Error", the UI one flags only "Exception", and the leaderboard tests keep their own copy. Helpers for starting a game by hand (spawning zombies, reading monster HP, clicking buttons, counting coins, fixing the dice) are also scattered across test files. Every test should fail on a logged exception or error, and the play helpers should live in one shared place. The upcoming life and revival tests need both.

Right now GameTestBase only resets the engine, the data folder and the static state. Capturing Console.Error happens further down the hierarchy. WatchedGameTest captures it and asserts no "Exception|Error". UITestBase captures it and asserts only that "Exception" is absent. LeaderboardTests redirects stderr by hand in its own constructor and Dispose. So whether a logged error fails a test depends on which base the test happens to use. Game messages only log their exceptions, as Unity does, so a test without capture can pass over a broken frame. The play helpers are split the same way. PlayTestBase sits on top of WatchedGameTest. CoinsOnMap lives in WatchedGameTest. MonsterTests keeps its own HP. ArcherTests keeps its own Click and the MiddleDie class.

I'll move the capture into GameTestBase itself. It implements IDisposable, redirects Console.Error before Reset, restores stderr in Dispose, and asserts DoesNotMatch("Exception|Error"). That makes the stricter pattern the rule everywhere, not the looser "Exception"-only check. Dispose is virtual so LeaderboardTests can override it to stop its server and still call the base. Otherwise it would either hide the check or duplicate the redirect.

Some tests will need to trigger an error on purpose. The rank dialog going offline is one, and leaderboard failures are probably others. For those I'll add TakeLog. It returns what has been logged so far and clears the buffer, so the test asserts the expected text and Dispose checks only what came after. The switch to the stricter pattern may break UI tests that log "Error" without "Exception". Those still need a look once everything runs.

PlayTestBase moves next to GameTestBase and gains CoinsOnMap and RollTheMiddle. RollTheMiddle sets MathUtil's rand to a Random whose Sample always returns 0.5. WatchedGameTest goes away. MonsterTests moves onto PlayTestBase and drops its HP copy, and ArcherTests drops Click and MiddleDie. The new LifeTests should check the damage cut by defence, the dodge, and revival, all with no error logged, which pins down that the shared watch actually applies.